Tests that set up processor 1 on a new VXProcessorController are flaky. Controllers left over from earlier tests keep polling for processor 1's channels during setup. The new controller can then never send a whole transmit priority. Setup in tests should be reliable, the way it is on the host.

Right now every test builds a VXProcessorController, calls AddProcessor, and then calls DropChannelListsOfSetup. That helper uses reflection to null the activeSetuppedChannels and retainActiveSetuppedChannels fields on processor 1. The idea is that a send loop from an older controller may ask for the channels while setup is running and get a partial list. Nulling the lists afterward should force them to be rebuilt. It doesn't fix the real problem. The partial list is missing the channels of a transmit priority, and the new controller then never sends that priority. So the race has to be stopped before it happens, not tidied up afterward.

I'll give the test collection a static list of the controllers it has created. The helper will read each one's private "mutex" field by reflection and take all of them. Then it creates the new controller and calls AddProcessor. After that it releases the mutexes and records the new controller in the list. With this, the old loops can't run until setup is done. The helper returns the controller and defaults memory and isLocalXP, so every call site becomes one line. The retain restart test and the redundancy tests need the same update. One edge case is a mutex whose owning thread has died. That would probably throw on WaitOne, so I need to check it. Tests should confirm that every priority gets sent after repeated setups.